The sales web view builds its address from a JSON map of parameters. Keys and values are pasted into the query string unchanged. Any value with spaces, "&", "=", "#" or non-ASCII text produces a broken or misread URL. Parameters should reach the page exactly as given.

Right now the method deserializes `param` into a `Dictionary<string, string>`. It joins each pair as key + "=" + value with `Splice("&")` and appends the result after `ApiConstants.AppEmpSalesUrl` and a "?". Nothing is encoded. A value like "a&b=c" splits into extra parameters, a "#" cuts the query off as a fragment, and spaces or Chinese text depend on whatever the web view chooses to do with them. A JSON null value would also just concatenate as empty.

I want to percent-encode each key and each value separately with `Uri.EscapeDataString`. Encoding the whole joined string would also escape the "&" and "=" separators, so that is out. Null values become "" so a JSON null doesn't throw. An empty map still yields a bare "?", as the comment says. A test should pass reserved characters, spaces, non-ASCII text and a null value, then check that the query decodes back to the original map.